The test base only covers menu-side scenarios. Gameplay tests for missions, such as doors closing or the timer beeping, have no shared way to start a mission the way Mission Select and the loading screen do, or to report a contact to a game object. Each test would repeat that setup. Mission tests need a common, realistic starting point.

Today EngineTest only swaps the console output and restores it in Dispose. Menu tests call Scenes.Boot directly. Gameplay behaviour now matters to tests: DoorsScript starts a CloseDoor coroutine, and TimerScript plays and stops beepSound. Those tests need the Game scene booted with a mission number and one frame run so Start methods fire. They also need a way to simulate trigger or collision callbacks. I am adding a MissionTest subclass rather than widening EngineTest, so menu tests keep their lighter base. Mission(int) calls Scenes.Boot("Game", mission), runs one Engine.Frame, and returns Scenes.Game.

Touch sends the named message to the receiver's gameObject. Its argument is the other component if that is already a Collider, otherwise that component's Collider. That mirrors how the engine delivers OnTriggerEnter and similar calls. If the other object has no Collider, the handler receives null, which is probably what the handlers would see anyway. Tests should pin that a mission boots into Scenes.Game and that touches reach the handlers.